The Devart.Shell namespace declares IDocumentWindow twice: once in this file, and once in Interfaces.cs, which is the version callers actually use. Two interfaces with the same full name in one namespace make the build ambiguous or fail. The shell should have one IDocumentWindow.

This file declares IDocumentWindow, extending IWindow and ISelectedObjectsContainer, with Document, ActiveView, ReadOnly, Views and DocumentChangeNotified. The copy in Interfaces.cs is fuller: it also carries members such as Dispose and OnDocumentStateChanged, and that is the one callers depend on. So this copy is the redundant one. I delete it and leave a one-line comment pointing to Interfaces.cs, the same way ComparisonState and TextCompareEngineType are being deduplicated elsewhere. Merging the two would risk drifting signatures, so I don't.

I still need to check that the Interfaces.cs version declares every member listed here and the same base interfaces. In particular, DocumentChangeNotified and Views, typed as DocumentView[], must be there, or implementers and callers that use them will break. The usings at the top of this file may now be unused, which is harmless. The real test is that the solution compiles, and that every IDocumentWindow reference resolves to the single remaining declaration.